Four long-running commands in this view model can be started again while one is still running, for example by a quick double click. Each should do nothing while an operation is in progress, so that work never overlaps and the busy state shows in the UI.

Each of these four async handlers opens with "if (IsBusy) return;" and then awaits Task.Run around a try block. Nothing before the await sets IsBusy. So the guard only helps if some later code sets the flag, and until then a second invocation passes the check and starts a parallel run. I set IsBusy = true on the calling thread, right after the check and before Task.Run. Setting it inside the background lambda would leave a gap before the thread-pool work starts, and it would raise the property change off the UI thread.

Since the flag now goes up before the work, every exit path has to clear it. The try in each lambda probably ends in a finally or catch that resets IsBusy. I still need to check that, along with any early return. Otherwise one exception would lock all four commands. A test should call a command twice back to back and assert that the work runs once. It should also check that IsBusy is true during the run and false afterwards, including when the work throws.